Reading or writing an instance property on a struct through the property accessor factory does not work. The open-instance delegate it builds cannot call a struct's accessors through a boxed instance. Getting and setting struct instance properties should work, and a set should change the boxed instance the caller passed in, so that callers such as the property binder can update struct values.

Today the factory gets the getter and setter, takes the static flag from whichever one exists, and then builds typed delegate types so it can bind the accessors as fast delegates. That works for classes and for static members. For an instance property on a value type, an open-instance delegate over a boxed struct cannot call the accessors, so these properties need a different path. I check for this right after isStatic is known: if the property is not static and propertyInfo.ReflectedType.IsValueType is true, I return a small private sealed accessor that calls PropertyInfo.GetValue and SetValue with null index arguments.

I don't try to build a by-ref delegate for structs. Reflection on the boxed object is simpler, and it mutates that same box, which is what the binder's write-back needs. Static struct properties keep using delegates. A test should read a struct property through the factory, set it, and check that the boxed object changed.